The pizza level-one test only plays through and serves orders as they come, so it never checks what happens to a pizza baked before any customer has ordered, or to a plate thrown to a customer. Both behaviours are unguarded. The test should cover them, as the other cuisines' tests now do.

Right now the pizza test calls StartUnlocked("PizzaFood"), sets PizzaDemoCompleted, calls Play(1, "pizzaLock"), then serves everything until the end and checks the win. I want to make a BHR pizza straight after opening level 1, before any customer has an order. I serve it, and it should go onto the Base table top, with Orders() still empty. Then I serve again once a customer is there, and check through AssertThrownPlateServesOne that the thrown plate serves exactly one customer. The other cuisines' tests are getting the same kind of check.

The catch is timing. The oven has to finish before the first customer sits down. So I lower Preparation_Time to 1 in Items_Table through ConnectDB's updateFieldstoDatabse, for rows where it is greater than 1. That database change only makes sense if the downloaded data exists before the level opens, so I switch to Download("PizzaFood", "pizzaLock") and then OpenAndPlay. MakePizza and OpenAndPlay probably need adding to or checking in the shared helpers. The wait for the item on Base is capped at 5 seconds.